In the world setup screen's Expert mode, switching the outer-system primaries setting from a range to a fixed count does not take effect properly. The settings panel keeps its old range fields instead of showing a single Count field, and the preview does not update. Choosing "Fixed count" and typing a number should redraw the panel as one Count field. Every outer system in the preview should then have exactly that many primaries (rocky plus giants), so the user can trust what they see.

The exact/range toggle renderer draws two styled buttons in one row. Each passes true or false straight to the change callback and does nothing else. So after "Fixed count" is pressed, the mode flag flips, but the typed values under that key stay in place, no preview is queued, and the master settings are not redrawn. The panel keeps its range layout, and stale min/max text probably keeps feeding the generator.

I'll send both buttons through one local handler. It calls change, then ClearPlanetaryInputs for the key, SchedulePreview, and RedrawMasterSettings. Clearing matters because the range inputs don't map onto a single count. Redrawing alone would leave those old values alive. Putting this in the shared toggle covers every exact/range pair, not just primaries.

The test presses Expert, then More planets, then Fixed count inside the "outside.planetary.primaries." container. It asserts that a "Count" label appears and types 3. It then runs 60 frames so the scheduled preview can finish. Every preview row after the first (the inner system) should parse as "Rocky N · Giants M" with N+M equal to 3. It must re-find the container after each redraw, because the old transforms are replaced, and it must require that at least one outer row exists.